When a tap is asked for an action that belongs to the scene's main screen, the host makes up a button for it. After the tap, that button is not removed. It is parked far off-screen and only destroyed on some later tap, once its delayed calls have finished. Until then it sits in the scene, and every button search has to skip it. A tap should be self-contained: the made-up button should be gone when the tap ends, and whatever its delayed calls give should show in that action's own report.

Today Click looks up every Button in the scene but filters out those in the madeUp list. It then destroys any made-up button that is null or no longer invoking. When there is no scene carrier, it creates a button, taps it and settles. It then runs up to 600 frames while the button IsInvoking. After that wait, instead of destroying the button, it moves it to -2000 on x and adds it to madeUp. Load clears that list on every scene start. So there are two mechanisms for the same concern: the frame loop that waits for the Invokes, and the list that defers cleanup in case they are still running.

The Invokes are at most 3 s, so the bounded wait should already let them finish within the tap. That makes the deferred cleanup redundant. It only leaves stray objects in the scene between taps and forces the filter in the button search. I'll drop madeUp entirely, from its field, from Load and from Click. Click will search plain FindObjectsOfType<Button>(), and a made-up button will be destroyed right after the wait. A scene button is still put back at its old position. Rather than parking made-up buttons off-screen, I tie the tap's lifetime to its Invokes, so what they give lands in this action's report and not in a later one.

There are edge cases. If the action destroys the made-up button itself, go becomes null. The wait loop already stops on that, but calling Destroy on an already destroyed object is worth a look. If some Invoke ever ran past the 600-frame bound, destroying the button would cut it off. The 3 s limit in the comment is the assumption I rely on. I'll update the Click comment to say the tap lasts until its Invokes have run.

Other code moves with this. The shop/ads setup no longer needs its own off-screen helper ShopAdsReal. It should use the shared Real helper, which probably lives elsewhere in Host. A test should check three things: after a main-screen Click, no extra Button is left in the scene; a delayed reward appears in that same action's report; and a following Click's search sees only real scene buttons.